The simple-font code in the PDF writer uses throwaway local names: `s`, `s1`, `c`, and `hGraph` for a `Graphics` object that isn't a handle. Readers have to trace each method to learn what the variables hold. The same naming problem exists in the TrueType font and Excel export code. I'd like the locals renamed so each name says what it holds: the width list, the font dictionary text, the descriptor text, the font being built, and the graphics object. Behaviour and output must stay byte-for-byte the same. The point is readability and safer future edits.

Right now `MeasureCharWidths` gets a device context with `SystemFont.GetDC` and wraps it in a `Graphics` called `hGraph`. It then loops `c` from 0 to 223, measures `Convert.ToChar(c+32)` with `CommonConstants.Typographic()`, and converts each result to points in `charWidths`. At the end it disposes the graphics and releases the DC. `Create` builds a `PDFSimpleFont` in a local called `c`, which reuses the name of the loop counter in the method just above. `GetPDFFontObject` joins the 224 widths into `s`, trims it, and places it into `s1`, the full font dictionary string with FirstChar 32 and LastChar 255. `GetPDFFontDescriptor` builds the descriptor into `s`.

Nothing is functionally wrong. The trouble is that the names carry no meaning. `hGraph` follows the Win32 handle-prefix style, but it is a managed `Graphics` object sitting next to a real `hdc`, which is misleading. `s` and `s1` in the same method force the reader to work out which one holds the widths and which holds the dictionary. Using `c` as a loop counter in one method and as an object instance in the next is the kind of thing that causes a slip during a later edit.

I'll rename only, and keep each change local. `hGraph` becomes `graphics`. In `Create`, `c` becomes `simpleFont`. In `GetPDFFontObject`, `s` becomes `widths` and `s1` becomes `font`; the method has no `font` parameter, only `baseFont`, so nothing is shadowed. In the descriptor method, `s` becomes `descriptor`. I'll keep the loop counter `c` and `ch`, because a short index name in a tight loop is fine. I considered tidying the string concatenation in the widths loop, or wrapping the `Graphics` in a `using` block instead of `Dispose` plus the null assignment. Both would change structure, not just names, so I'll leave them for a separate change where any behavioural difference can be judged on its own. The goal here is that a reviewer can confirm the change is purely mechanical.

The edge cases are all about not changing output. The string literals, the `CommonConstants.nl` separators, the order of dictionary keys, the `Trim()` call and the 224-entry bound must stay identical. The `fontBBox` ordering in the descriptor (Left, Height, Width, Top) looks odd, but it is existing behaviour, and a rename has no business touching it. Renaming `c` inside `Create` is safe because it is a separate method scope from the loop.

The same cleanup is going into the neighbouring code so the naming stays consistent. In the simple font's `ReadMetrics`, `font1` and `hFont1` become `font1000` and `hFont1000`. In `PDFTrueTypeFont`, the constructor parameter `f` becomes `font`, and `GetPDFCharSpacing` uses `spacing`, `chars`, `glyphsWidth`, `length` and `glyph`. `GetFontFlags` gets the `font1000` names and `flags`, and `GetFontWidths` uses `widths`. The Excel writer's `GetFormatIndex` uses `alignment` and `formatKey`, `InsertText` uses `item`, and the redundant `str` copy in `WriteSheetRecord` is dropped in favour of `sheetName`. These are all private locals or a parameter name. Callers probably pass `PDFTrueTypeFont`'s parameter positionally as `ref`, but I still need to check for any named-argument call sites.

For testing, the useful check is output equivalence. Generate the font object and descriptor strings for a known system font before and after, and assert they are identical, including the widths array for characters 32 through 255. A PDF and an Excel file produced from the same input should also match byte for byte. A clean build is the other guard, since any missed rename shows up as a compile error.